Several cell-building helpers in this editor class put the result into a local variable named `cell` and then return it on the next line. The variable adds nothing, so the code is longer than it needs to be. The helpers should return the constructed value directly, with no change in behaviour, to make the code easier to read.

Two factory methods end by calling ConstructMemCell with the cell id, name, description and size. They store the result in a local `cell` and return it on the following line. One of them also has a blank line between the assignment and the return. ConstructMemCell itself works the same way: it builds a new MEMCellData from the cell size with an object initializer that sets Name, the description and CellSize, assigns that to a local, and returns it. None of these locals is read or changed between the assignment and the return, so each can become a direct return with no difference in behaviour.

I'm keeping the initializer body as it is and only putting `return` in front of the `new MEMCellData(cellSize)` expression. The switch statements that throw NotImplementedException for unknown cell types stay as they are, so that error path does not change. This is a purely stylistic cleanup with no signature changes, so no callers need to be touched. No new test is needed; the existing behaviour of the preset-add paths should simply stay the same.